When a purchase record belongs to a seller from outside Spain, exporting the file fails with "Muicipio … sin código modelo 600". Foreign addresses have no Modelo 600 municipality code, so export should go ahead for them. The check should still stop Spanish records that lack the code, including an empty one.

Today the export writes the header line and then, before building the "T" line, throws whenever oRegistro.CodigoMunicipioModelo600 is null. That check ignores the country. Records whose IdPais is not Spain have no Modelo 600 municipality and probably always come back with no code, so any export that includes a foreigner aborts. The check also misses an empty string, which slips through as if it were a real code.

I'll keep the guard but apply it only when IdPais is 10, Spain, and test with String.IsNullOrEmpty instead of a null comparison. I'm not dropping the check, because a Spanish record without a code is still bad data. The later line-building code still needs a look to see how it writes a null code for foreign rows. Tests should cover three cases: a Spanish record with an empty code still throws, a foreign record with no code exports, and a Spanish record like the NuevaFicha fixture (code "28079") exports normally.